Loading a single catalog layer through the GraphQL query can throw. This happens for super admins when an SG_Scanner, SG_Upload or OSM data source has no ConnPath. It also happens for any layer whose catalog item has no source geo information or projection. In those cases the layer should still come back, behaving like the list path does: a relative source path and no EPSG.

In the single-layer mapping, the super-admin branch checks only the data source type before calling Path.Combine on ConnPath and the item's SourcePath. The comment there even says that, unlike the list path, this combine has no null check. A null ConnPath therefore makes Path.Combine throw. The EPSG step is similar: it reads catalogItem.SourceGeoInformation.Projection.WellKnownText directly, so a layer without geo information or without a projection throws a null reference.

For the path, I can add a ConnPath != null condition to the existing if. A null ConnPath then falls into the existing else branch, which probably assigns the relative path, the same way the list path behaves. That reuses the fallback instead of creating a second one. I also need to rewrite the comment so it no longer describes the mismatch. For the EPSG, I can guard with SourceGeoInformation?.Projection != null and leave Epsg unset rather than invent a default. ProjectionSource is still created above this step, so the DTO keeps its structure.

Tests should cover three cases: a super admin loading an SG_Upload layer with a null ConnPath gets the relative SourcePath; a layer with no geo information or no projection returns with a null Epsg; and the normal case still yields a combined path and a parsed EPSG.